Our CSV data tables load wrong float values on devices whose system locale uses a comma as the decimal separator, as many European locales do. A value such as 1.5 for a character's defense, speed or growth rates comes out as something else or as zero. Characters, weapons, skills, camera setup and other tables then behave differently depending on the player's phone language. The tables are written with a dot decimal separator, so every device should read the same numbers from them regardless of its regional settings.

In CharTable's parser, each row is split into fields and the float columns (defense, critical, speed, and the damageUp, defenseUp, criticalUp, healthUp and speedUp growth values) are read with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. In a culture where the decimal separator is a comma, "0.5" is not read as one half: it may parse to a much larger number or fail. If it fails, f is left at zero and is still assigned to the field, so bad data goes through silently instead of raising an error.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on every float parse, with a using System.Globalization at the top. I could set Thread.CurrentThread.CurrentCulture once at startup instead. But that changes formatting for the whole app, including anything shown to the player. It also depends on the setup running before any table loads. Stating the culture at each call keeps the fix local and explicit. NumberStyles.Float allows a leading sign, surrounding whitespace and exponent notation, and it does not accept thousands separators, which these data columns probably never contain. The integer parses are left as they are. Int parsing is less exposed to culture, though it may be worth standardizing later.

The same pattern appears in the other loaders: weapons, skills, leader skills, maps, item options, random tables, NPC stat design and intro subtitles. They all get the same treatment, and I still need to check the rest of the project for float.Parse calls. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "1.5" and "-0.25", and check that the parsed floats match the invariant values exactly.